Table migration for the docbinary table needs a guarantee: when one stored document has no content, the rest of the documents in the same page must still be copied to the target database, and the migration must finish without error. Today nothing checks this, so a regression could silently drop documents, which means lost fiscal files after a migration.

The migration tests in this class already check copies of other tables, such as the SAT serial data, by counting rows in the target. The docbinary case is riskier. A row whose Content is null may fail while it is read or written, and if that failure ends the loop over the current page, every document after it is lost. I still need to look at how funcCopyTableAsync handles a null Content inside a page. Whatever it does now, I want a test that fixes the expected behaviour in place, and I am only adding a test here.

The test uses a fresh SQLite file with a unique name in the temp folder as the source and registers it with clsDbaFactory. It inserts three documents: A with content, B without content, and C with content. B sits between two normal rows, so C comes after the empty one in the same page. It calls funcCopyTableAsync(0, "docbinary", source, target) and asserts that HasError is false, using funcGetAllMessageResult(true) as the failure message. It then reads C.xml from the target and checks that its bytes are exactly { 3 }. Checking C, not just a row count, shows that the rows after the empty one really arrive intact.